The appointment list page's code-behind imports many namespaces it appears not to use, including QC, order forecast, sale, finance, product, logistics, base information and several utility namespaces. This hides what the page really depends on and ties the sales-behavior appointment screens to unrelated modules. The page should keep only the imports it needs and behave exactly as before.

The `SalesBehavior_AppointmentList` page currently pulls in entity and BLL namespaces from QC, OrderForcast, Sale, Finance, Product, Logistics and BaseInformation, plus Entities.Constants, Entities.Utils, Entities.View and BLL.Utility. From what I can tell the page only works with customer resource, custom search, sales behavior, system setting, Common and ValraLix types. I am tidying the appointment area as a whole, and the sibling pages get the same treatment, dropping imports such as CRM.Sales, FlowAudie and Common.LogInfo. So I want the imports to reflect the real dependencies rather than leftovers from a copied template.

The safest approach is to remove only directives whose namespaces supply nothing the page refers to. Rewriting references to use full names is unnecessary. The edge case is extension methods or same-named types that arrive silently through a namespace, especially from BLL.Utility or Entities.Utils, so I still need to check that nothing resolves through them. The build is the real check: the page must still compile. The HTTP appointment tests should still pass, particularly listing through the saved custom query and deleting from `gvAppointMentList`, to show the page behaves as before.